When the 1/T stash box is left checked and the user then picks one of the presets (the rectangle, M, E or cylindrical buttons), the preset does not start from a clean state. The coefficient stash boxes get cleared, but the 1/T box stays ticked, so the grid keeps a stashed 1/T value instead of the preset's own. Later unchecking the box can also write an old value over the preset. Every preset should leave all stash boxes, including 1/T, unchecked, and show its own 1/T value. Otherwise results are silently computed from mixed parameters.

Each preset handler, from rB_Lb1_Click through rB_LsE_Click and the cylindrical rB_LcH1_Click and rB_LcH2_Click in the other form file, starts by setting cB_C0 to cB_C3 unchecked in one chained assignment. The comment in rB_Lb1_Click explains why this comes first. Unchecking fires each box's CheckedChanged handler, which writes the stashed values back into the grid. That has to happen before the preset writes its rows, or the restore would overwrite them. The row-layout comment puts 1/T in row 9 and the coefficients in rows 10 to 12, and the stash handlers index these rows directly.

cB_1_T is a stash box of the same kind, and it works on row 9. It is missing from that chain. If it is checked when a preset is clicked, the preset writes row 9, but the box stays ticked and the stash state no longer matches the grid. When the user later unchecks it, its handler restores the old value over the preset's 1/T. So this is the same ordering hazard the comment describes, only for a box the handlers forgot.

The simplest fix that fits the code is to add cB_1_T.Checked = false to the existing chain in every preset. I could give each preset a shared helper that resets all stash boxes, and that would stop the list drifting again. But the handlers are deliberately written out one by one, so I'll keep the edit minimal and consistent: the same one-line change in all nine handlers across both files. C# chained assignment calls the rightmost setter first, so cB_1_T gets cleared before the others. The boxes probably restore different rows, 9 against 10 to 12, so their relative order shouldn't matter, but I want to confirm that the cB_1_T handler writes only row 9.

Edge cases: a box that is already unchecked raises no event, so presets clicked from a clean state behave as before. If cB_1_T is checked together with one of the coefficient boxes, both restores run before the preset values go in. I also need to check that nothing in the cB_1_T handler depends on the preset radio button's state at that moment. Since the handler fires while the preset's click is being processed, anything it reads from the grid or the radio buttons could be mid-change.

Nothing else should need to change beyond the preset handlers themselves. I should search for any other place that clears the stash boxes as a group and might also leave out cB_1_T.

The existing form test already checks cB_C1 and cB_1_T and looks at rows 10 and 9, then presses rB_Lb1 and asserts the coefficient boxes are cleared. I'll extend it to assert that cB_1_T is unchecked after the preset, and that row 9 holds the preset's own 1/T value rather than the stashed 5e+5. The test should also keep the existing checks that rows 3 and 10 get the preset's values after the restore. That pins down the ordering, not just the box state.